The log-transfer Quartz job no longer fits the job interface, because the scheduler library now expects Execute to return a Task. The job should build and run under the current Quartz again, still moving log files and writing its Quartz log as it does today.

Today Execute in this job is a void method. It sets transferDir from Logger.GetLogFilePath("serviceLogFile"), sets archiveDir to an "archive" folder under that, runs FtpFiles, appends "Quartz Job finished." and passes the collected text to Logger.QuartzLog. The current Quartz IJob contract declares Execute as returning a Task, so the void signature no longer implements the interface.

The least invasive fix is to change the return type to System.Threading.Tasks.Task and return Task.CompletedTask once the existing synchronous work is done. I use the fully qualified name so there is no clash with other Task names in scope. Making the method async and awaiting the FTP and file work would mean rewriting FtpFiles, which this upgrade does not call for. One effect is that the scheduler thread stays blocked for the whole transfer, the same as now. Other IJob implementations probably need the same edit. A test should check that GetLogFilePath still resolves the service log folder and that QuartzLog output still reaches its target.